Some local and lambda names in the goal menu item mislead readers. The value that is formatted into the progress text is called a "text", and the avatar prefab picked by gender is called "purchasable". The names should describe what the values hold so the code is easier to follow. Behaviour stays exactly the same.

In GoalMenuItem, the progress subscription first caps CurrentAmount at TargetAmount and rounds it, then maps it into a string. That second lambda's parameter is named currentText, but it is still a BigDouble when ToString(2) is called on it. Renaming it to currentVal makes that clear. In the avatar creation code, the ternary picks malePrefab or femalePrefab depending on av.gender and passes the result to leaderboardService.CreateAvatar. It has nothing to do with purchasing, so avatarPrefab is the accurate name.

These are rename-only edits of local identifiers, in the same spirit as similar cleanups in BossLevelManager, ReviewPopupManager and elsewhere. The names are local to their lambda or method, so no callers are affected. I only need to make sure each new name doesn't shadow an existing one in scope. No new test is needed. Existing behaviour, such as the "current / target" progress text and which prefab is picked for each gender, should be unchanged, and a compile check is the main verification.